When one payment covers both retail and wholesale invoices, each of the two receipts it creates is built from the full invoice table. The retail receipt picks up wholesale invoices and the wholesale receipt picks up retail ones, so the receipt details and their accounting entries are wrong. Each receipt should include only the invoices that belong to it.

There is a second problem. For a receipt in a foreign currency that has a discount, the asset line of the accounting entry is booked in the original currency instead of being converted at the exchange rate. That line should be converted the same way it is when there is no discount.

The payment registration method handles two groups of rows. Retail sales go in pArrVentas and wholesale sales go in pArrVentasMayoristas. When a group is non-empty, the method sets IdPago on the matching receipt info (pInfoReciboVentas or pInfoReciboMayorista). It then calls InsertarRecibos and passes pDtFacturas in both cases. So both receipts get the same complete invoice table, no matter which group they were issued for. In a mixed payment, every invoice ends up in both receipts. That inflates the details, and probably the asientos generated from them too.

The narrowest fix is to give each InsertarRecibos call a table that holds only the rows of its own ArrayList. InsertarRecibos is also used with other callers, so I'd rather not change its signature or make it filter by some column it would have to guess. I'll add a small private static helper that takes pDtFacturas and an ArrayList of DataRow. It clones the table's schema with Clone, imports each row with ImportRow, and returns the new table. The clone keeps the column names and types InsertarRecibos expects. ImportRow copies the values, so the original pDtFacturas is left untouched, and the foreach loops that follow each call still read Abono from the rows in the arrays.

A few edge cases need care. pDtFacturas can be null on some path, so the helper returns null in that case and InsertarRecibos behaves as it does today. The helper is only called inside the Count > 0 guards, so an empty result can't occur. ImportRow matches columns by name. I'm assuming the rows in the arrays come from pDtFacturas itself or from a table with the same schema. I should check where the callers build these arrays to confirm that. If a row came from a table with different columns, its unmatched values would be dropped without any error. ImportRow also keeps the row state, which shouldn't matter because InsertarRecibos reads values, but it's worth knowing.

The second problem is in the accounting entry for the receipt. In both the first and the second payment method branches, the "Activo" detail line uses vMontoActivo as-is whenever pInfoRecibos.MontoDescuento != 0. It only multiplies by TipoCambio and rounds to 2 decimals when there is no discount. So a foreign-currency receipt with a discount books the asset side in foreign units, while the other lines are probably in local currency, and the entry doesn't balance. The discount has nothing to do with currency, so I'll drop that condition. The asset amount will always be Math.Round(vMontoActivo * rate, 2), with the rate equal to 1 when CodigoMoneda equals the company's MonedaLocal. For local-currency receipts this changes nothing except rounding to two decimals. I should still check that vMontoActivo isn't already converted somewhere upstream when there is a discount, because that would cause double conversion.

Nothing else in the file needs to change. The retail call keeps its choice between AsientoAdelanto and ConAsiento and still passes pDtAdelantos. The wholesale call still passes null for the cash box.

For tests, I want one mixed payment with some retail and some wholesale invoices. The check is that each stored receipt has only its own invoices in its details and that the two receipts' totals match their groups. A second test covers a receipt in a non-local currency with a non-zero discount. The asset line should equal the amount times TipoCambio, rounded to two decimals, and the entry should balance. A local-currency receipt with a discount should come out the same as before.